Pressing OK in the unlock-riddle popup opens the wrong riddle stage: the one before the stage that was just unlocked. When the first riddle unlocks, nothing correct opens at all. OK should take the player straight to the riddle the finished-stage count just unlocked.

Right now OnOk closes the popup, then finds the first entry in RiddleManager.m_datas whose unlockStage equals LocalUser.Current.FinishedStageCount. It passes that list index directly to RiddleManager.Singleton.OnRiddleStageClick. FindIndex returns a 0-based position, but OnRiddleStageClick takes the riddle's 1-based level. So every click lands one level low, and the first riddle arrives as 0. The fix is to pass index + 1. I keep the FindIndex lookup rather than reading a level field off the found RiddleData, because the existing mapping between list position and level is what the rest of the code relies on.

One edge case remains. When no riddle matches, FindIndex gives -1, so the call now receives 0 rather than -1. I should check how OnRiddleStageClick treats 0. I should also check whether other callers pass raw indices the same way.

A test should confirm that finishing the stage that unlocks the first riddle opens level 1. It should also check that a later unlock opens the matching level and not the one before it.